The policy search form no longer builds against the updated business-object library. Agency locations now expose their identifier as RecordID rather than ID, and the server configuration is reached through the Setup namespace. Until the form follows these changes, users cannot search for policies or load the policy-type list. The wanted outcome is that the form compiles again and behaves exactly as before. That means the type dropdown still lists "All" followed by the distinct policy types, and location filtering still works, including the all-locations and multi-location choices.

The form reads the agency location selected in cboAgencyLocation as an AgencyLocation. It compares that location's ID against Agent.AllLocations and checks it against the special value 999. For 999 it builds a comma-separated list of the login's non-deleted agency IDs. Otherwise it passes the single ID as a string in the "Locations" parameter. Separately, the policy-type list and the stpSearchForPolicy call both take their connection string from ServerConfig.ConnectionString, without a qualifier. After the library update, AgencyLocation carries its key as RecordID, the same name Login and other records already use. ServerConfig is probably reachable only through Setup. Other forms are being moved to currentAgencyLocation.RecordID and Setup.ServerConfig, so this form has to follow.

The fix is a straight rename. I replace the three uses of cbiAgencyLoc.ID with RecordID and qualify both ServerConfig references as Setup.ServerConfig. I'm not adding a compatibility ID property back onto AgencyLocation. That would keep two names for one key and work against the direction the other forms are taking. Leaving the bare ServerConfig in place and relying on an import probably wouldn't resolve either, given how the rest of the code now spells it. The logic stays the same: Agent.AllLocations still skips the filter, 999 still expands to the login's locations, and any other value is sent as one ID.

Other places that read .ID on an AgencyLocation or use an unqualified ServerConfig still need a look across the project. The Excel import form, for one, still uses ServerConfig.ConnectionString directly and may need the same treatment. For testing, I'd check three cases: choosing "All" sends no Locations parameter, choosing the 999 entry sends the login's agency list, and choosing a single location sends exactly its RecordID. The type dropdown should still start with "All".